On SQLite databases, asking for the next document number (for example GetNextXXNo) does not work, so numbering cannot be used there. Also, SQL Server connections set up through the OLE DB provider are sometimes not recognised as MS_SQL. Both should behave like the other supported databases.

The getNo routine chooses its numbering method from gDBDscp, and only "ACCESS" is sent to getNoMDB. SetDBType already sets gDBDscp to "SQLITE" for SQLite connections, but the getNo switch has no case for it. So SQLite probably ends up in a branch written for another engine, which fails. The MDB routine is probably plain read-and-update SQL, which SQLite runs as well as Jet does. The simplest fix is to add "SQLITE" to the ACCESS case rather than write a separate routine. A test should connect to a fresh SQLite file and call GetNextXXNo twice. It should check that the counter starts at 1, then goes to 2, with the formatted "A-001" and "A-002".

In SetDBType, the provider value tested is apparently "SQLOLED" rather than "SQLOLEDB" in at least one path. This probably happens when SetDBType() is called with no argument and reads the connection string from gCnt. In that case the match fails and gDBDscp never becomes MS_SQL. I will let both spellings select the SQL Server settings. How the shorter value arises still needs a look. A test should set gCnt with an SQLOLEDB connection string, call SetDBType(), and expect MS_SQL.